The serial port multiplexer fails under concurrent traffic. Data events from the device port and the virtual ports, and the idle timer, all run on their own threads. They read and change who owns the device and the per-port transfers without coordination. The result can be a crash, or ownership being lost or handed over wrongly, while client programs are talking to the device. Separately, if one virtual port fails to open at start, the ports already opened stay open, so a retry cannot succeed. Both should work reliably: ownership stays consistent, and a failed start leaves nothing open.

Today the class shares one physical port among several virtual ones. The first virtual port to send data becomes the owner in `_currentDataTransfer`. Device replies go only to that owner. A timer ages the owner, and when its transfer `IsComplete` the timer removes it from `_transferQueue` and picks the next queued transfer. Three entry points touch this state: `virtualPort_DataReceived`, `realPort_DataReceived` and `timer_Elapsed`. `SerialPort.DataReceived` is raised on a secondary thread, and the `ElapsedEventArgs` signature suggests a `System.Timers.Timer`, which fires on the thread pool too. So these handlers can run at the same time, and nothing orders them.

That opens real races. `realPort_DataReceived` checks `_currentDataTransfer != null` and then dereferences `.Port`. In between, the timer can set the field to null. One virtual port can claim ownership while the timer hands it to another. The timer enumerates and removes from `_transferQueue`, a plain `Dictionary`. `GetDataTransferByPort` probably inserts into the same dictionary from a data event, which can corrupt it or throw during enumeration. `resetTime` and `increaseTime` on the owner can also interleave.

I'll add one private lock object and wrap the whole body of each of the three handlers in it. A concurrent collection alone wouldn't help. The invariant spans both the owner field and the queue, and the check-then-act on ownership has to be atomic as a unit. Putting the read from the port and the forwarding inside the lock holds it across serial I/O. I accept that: the calls are short, and it keeps one port's input recorded and the owner decided before another event or the timer sees the state. `CheckQueue` is called from inside the lock, and since `Monitor` is reentrant, any nested path back into these handlers on the same thread won't deadlock. I still need to check whether `Stop` or anything else touches `_currentDataTransfer` or `_transferQueue` outside the lock. I also need to check whether closing a port while a handler holds the lock can block.

The second problem is in `Start`. It opens `_realPort` first, then loops over `_virtualPorts`. If any `OpenPort` throws, the exception escapes with the real port and earlier virtual ports open, and `IsRun` never set. A later `Start` would then probably fail on the already-open or busy ports. I'll wrap the virtual-port loop in a try/catch that cleans up through `Stop()` and rethrows, so the caller still sees the original error. `Stop` probably returns early when `IsRun` is false, so I set `IsRun = true` just before calling it. I need to confirm that `Stop` closes only ports that are actually open, or tolerates closing unopened ones. I also need to confirm it resets `IsRun` to false. Unsubscribing `DataReceived` from a port that never got the handler is harmless in C#. A failure in opening the real port itself happens before anything else is open, so it needs no cleanup.

Edge cases: a transfer completing while another port's data arrives must leave exactly one owner. A reply arriving just as ownership is released should go nowhere and stay in the device buffer rather than throw. And a start that fails on the last virtual port must close every earlier one.

A test should pin down two things. After a `Start` that fails on a virtual port, the real port and the earlier virtual ports are closed, and a corrected `Start` succeeds. Under concurrent data events and timer ticks, no exception escapes and replies reach only the current owner. The second probably needs a way to drive the handlers without real hardware; I'll look at what the project's tests already use.